The TM-H6000VI slip states have to compare m_iSlipPaperState and m_iSlipPrintSide in CommonSlipState against bare numbers such as 0, 1, 2, -1 and 4. Those numbers need readable names that this class itself defines, so device code stays clear and in step with what the class sets.

CommonSlipState stores the slip paper state and the print side as plain ints. It writes 0, 1 and 2 for the paper states and -1 when there is no side sensor. It writes side 1 and side 2, which are PrinterStateConst.PTR_STATE_SLIP_SIDE1 and SIDE2, and a transient 4 that FireEvent reports once and then drops. The H6000VI states (015) probably repeat these literals, and that is fragile. I'll add public const ints for them on the base class. Side 1 and side 2 alias the PrinterStateConst values rather than copying numbers, so the two can't drift apart. The other values have no existing constant, so they stay literal.

The companion check state gets the same treatment for the slip, MICR and check modes of m_iCurrentSlipMode. The H6000VI files need a using directive for the v1_14_0001m state namespace. They also need an alias for CommonPrinterState, which probably avoids an ambiguity with the T1 namespace they already import. This adds names only and changes no behaviour. A test should pin the constants to the values the class actually assigns, especially NEWSIDE_CENTER staying 4.